In EnchantPurchase, some local variables carry numbered names such as text2 and enchant2, even though no first text or enchant exists in those scopes. This makes the purchase flow harder to read and suggests missing variables. Rename them to their plain forms so the code reads clearly, with no change in purchase behaviour.

In the purchase handler, the over-limit branch computes the remaining enchant headroom as 32767 minus CashManager.GameEnchant and stores the string in text2. That value is then passed to the LIMIT_COUNT popup. The gold branch builds enchant2 with MyUtils.ChangeSHORT and hands it to LoginManager.Instance.SetGB. The trailing "2" carries no meaning and sends a reader looking for a sibling variable. It reads as if something was dropped. Other classes such as DailyPopup, DiaButton and LoginButton have the same kind of naming noise and are being tidied alongside this one.

I'm renaming text2 to text and enchant2 to enchant. Before that I need to confirm that neither name already exists in an enclosing scope of the method, because that would cause a redeclaration error. The parts of the method not in front of me still need a look for this. This is a pure rename: the 32767 limit check, the popup arguments and the SetGB call stay identical. There is no logic to unit-test. A successful compile, plus a quick run of both the gold purchase and the over-limit popup, should be enough to confirm behaviour is unchanged.